The DialogBox prefab in the test scene setup is created as a bare object carrying only the DialogBox component. It has no child buttons, so any dialog code that looks up or wires its buttons has nothing to work on. The prefab should come with its first, second and close buttons, each a clickable button with a text label. The close button should start hidden.

Right now `Prefab("DialogBox", "DialogBox")` registers a factory that builds one object with only the `DialogBox` component. The real dialog probably looks up children named `firstButton`, `secondButton` and `closeButton`, each with a `UnityEngine.UI.Button` and a `TMPro.TextMeshProUGUI`. Against this stub those lookups would fail or return null. The `Prefab` helper only takes a component list for a single object, so it cannot express a hierarchy. Instead I register the factory directly in `Player.Prefabs["DialogBox"]`. It creates the box with `Add`, then adds the three children under it with the overload that takes a parent.

Only `closeButton` should start inactive, which is why I call `SetActive(button != "closeButton")`. I still need to confirm that `Add` returns a GameObject in both forms, and that `Prefab` itself writes into `Player.Prefabs` the same way, so this entry behaves like the others. A test should instantiate the prefab and check all three children, their components, and the close button's inactive state.